The scaffold rental screen (frmAndamios) lets staff look up a rental by its consecutivo and pay it, but there is no way to print it. Other screens such as orders, returns and employee purchases are getting print support as well. Counter staff need a paper copy of a scaffold rental to hand to the customer. It should come out in the same remission layout used for other documents, marked as an "ANDAMIO", and show the customer's full name. If nobody has searched for a rental yet, the screen should say so instead of failing.

Right now frmAndamios has a consecutivo text box, a search button, a pay button that goes through frmPagar, a total label and a product grid. Once a search succeeds the form keeps the found rental in its `renta` field, and paying uses that field. Nothing on the form produces a printed document. The only way to get paper for a rental is through some other screen, if one exists at all. The need is an Imprimir action that works on the rental already loaded.

I'll add a third button next to Pagar at x=352 and wire it to a click handler. It has to sit in the tab order right after the two existing buttons, so I'll give it TabIndex 3. That means lblTotal moves to 4 and dgvProductos to 5, and the button goes into the form's Controls collection. The label is anchored top-right at x=588, so a 100-wide button at 352 does not overlap it.

For the printing itself I'll follow the path the order screen uses: ImpresionReporte.imprimir with a report object and the information block that Impresiones builds. For a rental the right pair is ImpresionRemision with Impresiones.informacionRemision. I pass the rental, the label "ANDAMIO", the customer name, and UsuarioLoginCache.impresionSucursal for the branch header. The other parameters get empty strings, false or null. I probably need to check what informacionRemision does with those to be sure blanks print cleanly rather than showing placeholders. I could build a dedicated scaffold report, but reusing the remission layout keeps one format for customer-facing documents and avoids new report definitions.

The customer name is where the edge cases are. The cliente attached to the rental may only carry an id, so I reload it with ClienteModelo.clientePorId. If that returns nothing I fall back to the original object, so the print still goes ahead. The cliente's persona can be null. In that case I skip the PersonaModelo lookup and print an empty name. Otherwise I build the name from nombre and both surnames, the same format the order and employee screens use. If personaPorId returns null, the name is also empty. One risk remains: if renta.cliente itself is null, the lookup will throw. I should check whether buscar can ever leave a rental without a cliente.

If nobody has searched yet, `renta` is null. The handler alerts "Favor de buscar la renta" and returns, like the "Favor de buscar la orden" guard in frmOrden. It does not check whether the rental has been paid. Printing before or after payment both seem valid for a remission, though that is worth confirming. The change needs the Common.Utils, Presentation.Informes and Presentation.Reportes namespaces imported. The class summary should also mention printing.

Tests should cover four things. Clicking Imprimir before a search shows the alert and does not call the printer. After a successful search, the remission is built with "ANDAMIO" and the full customer name. A customer with no persona prints an empty name without throwing. The tab order runs consecutivo, search, pay, print, total, grid.